Block factories implement their creation override under different names (CreateBlock, K, CreateDesignTimeBlock), so the base factory cannot reliably wrap every block creation with shared handling. All factories, including the gate block factory, should plug into one consistent creation hook.

Today the gate factory overrides the internal CreateBlock method and directly returns a new GateDesignTimeBlock from the model, position, parent ids, scheduling mode and id. Other factories override differently named members, such as K or CreateDesignTimeBlock, with the same parameter shape. Because subclasses own the entry point itself, the base class probably has no single place to run common steps before or after a block is built.

I will rename the gate override to the new core hook. The body stays as it is, so the gate block is built exactly as before. The base class probably keeps the outward creation call and delegates to this hook, which is a cleaner design than asking every override to call base. Every factory has to move in step, or the build fails on a missing abstract member. That includes the engine's instance-based factory and the Modbus one. Callers that invoke the override directly still need a look. A test should check that creating a gate block through the factory still returns a GateDesignTimeBlock with the given id and coordinates.